The two CSV imports decode and parse files in different ways. The cost-data import handles UTF-8 or Shift_JIS files, quoted fields and surrounding whitespace. The XBRL import reads the file line by line and splits each line itself, so the same CSV can come out differently in the two imports. Both imports should accept the same files and read their fields identically.

Right now this form has its own private ReadText. It decodes the bytes as strict UTF-8 without a BOM and strips a leading '\uFEFF'. On a DecoderFallbackException it falls back to code page 932. The form then wraps the text in a TextFieldParser and sets the comma delimiter, quoted fields and whitespace trimming inline. The XBRL importer does not use a parser. It reads lines and runs its own splitter, so a quoted field that contains a line break probably does not survive. Its idea of a blank line and its line numbering are also based on physical lines. I want one place that decodes and configures the parser: a static helper in HojinUtility that returns a ready TextFieldParser. Each caller then keeps using its parser inside a using block and owns its disposal. This form then just calls the helper, and its ReadText goes away.

The XBRL importer needs more rework. It takes its line number from parser.LineNumber before calling ReadFields. It skips the header when that number is 1. It treats a record as blank when every field is empty after trimming. The helper names the fallback encoding "Shift_JIS" rather than 932. That should be the same encoding, but whether it resolves on the target runtime still needs a look. Tests should cover:
- a UTF-8 file with a BOM;
- a Shift_JIS file;
- a quoted field holding a comma;
- trimmed whitespace;
- both importers yielding the same fields for one file.